When a case process is simplified, during constant clearing or instantiation, branches whose guards are known to be false are dropped. The simplified process still gets the full, original list of roles, so each role no longer lines up with its branch by position. A role can end up attached to the wrong branch, and there can be more roles than branches. Roles should follow their branches: after simplification, the role at each position should be the one that belonged to the branch now at that position. Anything that reads a branch's role depends on this being right.

CaseProcess holds three parallel arrays: Processes, the guard expressions, and MyRoles. Both ClearConstant and Instantiate walk the branches by index i. They evaluate each guard and skip any branch whose guard turns out to be a constant false. They may also return a single branch outright. The surviving branches go into newProcesses and newExprs. The constructor, though, is handed MyRoles unchanged. The comment in ClearConstant already admits that role indices can stop matching branch positions. Once any branch before the last is dropped, every later role is shifted against its branch, and the roles array is longer than the processes array.

The fix is to build a third list, newRoles, in the same loop. I append MyRoles[i] at exactly the points where newExprs.Add and newProcesses.Add run, and pass newRoles.ToArray() to the constructor. There are two such points in each method: the branch where the guard was evaluated but not dropped, and the branch where the guard is not constant. Another way would be to remember the kept indices and filter MyRoles afterwards. Appending in lockstep is simpler and cannot drift, because the three adds sit side by side. The early return of a single simplified branch builds no CaseProcess, so it needs no role handling. The path where nothing survives takes the else branch and does not use roles either.

Edge cases to check. MyRoles must have at least as many entries as Processes, or indexing MyRoles[i] will throw. This probably holds wherever CaseProcess is built from parsed input, but it is worth confirming, and confirming whether MyRoles can be null for case processes built without roles. If it can be null, I need to guard against that rather than index into it. I also want to look at other members that copy the arrays, such as any clone or rename methods, to see if they have the same mismatch. Only these two methods are in scope for this change, though.

A test should build a case process with three branches, each with a different role, where the first guard is a false constant. After ClearConstant, and separately after Instantiate, the result should have two branches whose roles are the second and third original roles, in that order. The roles array length should equal the branch count.